Output from an Ijent process sometimes shows broken characters, with replacement glyphs instead of the real text. This happens when a multi-byte UTF-8 character, such as non-ASCII text or an emoji, is split between two data chunks. The output handler should receive correctly decoded text no matter where the chunk boundaries fall.

Right now StartProcessing reads each byte array from myOutputChannel and turns it into a string with Encoding.UTF8.GetString. That call is stateless. If a chunk ends partway through a multi-byte sequence, the trailing bytes become a replacement character. The next chunk then starts with orphan continuation bytes, which are also decoded wrongly, and myProcessor receives garbage. The existing comment already admits this.

The fix is to make a single Decoder from UTF8.GetDecoder once, outside the background loop, so one decoder serves the whole stream. Each chunk then goes through GetCharCount and GetChars. The decoder keeps incomplete trailing bytes and finishes the character when the next chunk arrives. A string is built from the chars actually written. A partial character may leave that string empty, and empty strings probably still reach myProcessor, so the processor should be checked to make sure it accepts them. A test should send a multi-byte character split across two chunks, in every split position, and assert that the concatenated output matches the original text.